The container scripts decide whether the mouse is held down by checking `Lab3D.mouseState == 1`. That bare number says nothing about what it means, and each script repeats it. Readers have to remember that 1 means "held", and the comments just restate "mouseState is 1". The mouse-held checks in this bottle script, and in the matching scripts for the other containers, should be written in terms of a named mouse state so the intent is readable. Behaviour must not change.

This script checks `Lab3D.mouseState == 1` in three places. The mass loop skips linked objects on the "Wall" layer while the mouse is held. The rigidbody freeze applies when pouring (`isTalmeRel`) or when the bottle is on "Wall" and the mouse is held. `UpdateTransFormForLink` returns early while the bottle is being dragged. The literal 1 carries all the meaning. I'm comparing against `MouseState.MouseDown` instead. That assumes `Lab3D.mouseState` is typed as, or comparable to, a `MouseState` enum whose `MouseDown` corresponds to the old value 1. I still need to confirm that the enum's underlying value matches, or whatever serialized or assigned states feed it could shift meaning.

A local constant per script would be the smaller fix, but that just spreads the magic number around. The sibling scripts (`_ShiJiPing_S`, `_XiKouPingZ_019`, `_Bottle_S`, `_XiaoPenPing_S`, `_XiLvPing_S`, `_SuanShiDiDingGuan_S`) all have the same three checks, and so probably does every other script that reads `mouseState`. They all have to move together, or a comparison between an enum and an int won't compile. Both the `== 1` and `!= 1` forms need the same care so the logic stays identical. A test should pin down that during a drag on the script's layer, the linked mass is excluded, the rigidbody is frozen and link following is skipped, and that none of this happens when the mouse is not down. The comment here that mentions "mouseState is 1" is probably worth updating too.